When an item is moved inside an observable ItemsSource, the tree view does not follow it properly. With nested (hierarchical) data, the moved node seems to lose its connection to its item. After the move, expanding it or adding children to its item's collection does not behave as before, and its checked state is at risk. With flat, self-referencing data, a Move is ignored entirely, so sibling order goes stale. A move should reorder the siblings exactly as a fresh load would, and every node should keep its expanded and checked state.

For nested data, the Move handler takes each item in e.OldItems, finds its node with FindChild, removes it from the sibling collection, and reinserts it at e.NewStartingIndex through InsertNode. Removing a node from a TreeNodeCollection probably detaches it. It may lose its parent link or the bookkeeping that keeps its children synced with the item's collection, so later Children.Add calls and expand or check state on that node are unreliable. For flat data with a self-reference description, the collection-changed handler returns early on Move, so nothing is reordered.

I'd rather not fix the remove-and-insert path. Leave the nodes in place and sort the siblings by their items' position in the source list. A sort helper on the base class can do this with nodes.SortNodes and a comparer on list.IndexOf. Then it tells the controller through DoSortNodes on the owner, marks NodesInfo dirty, and asks the provider to update rows. Sorting gets rid of translating NewStartingIndex, which is a list index and not a sibling index in flat data. It also handles multi-item moves. The cost is IndexOf inside a comparer, which is quadratic-ish but probably acceptable for sibling counts.

In the flat case, I find the moved item's parent collection through Provider.GetNodeByItem(item)?.Parent?.Nodes and fall back to Controller.Nodes for roots. Tests should cover two things. First, a nested move that keeps the checked item and still picks up a child added afterwards. Second, flat moves that end with siblings and children in the new source order.